Export and item code decides whether something is deleted, approved or a current property value by comparing stored status numbers against several different enums. These include per-item status enums, a relation-property enum, a generic data-status enum and older status-option constants. Nothing guarantees these agree with each other or with the values actually stored, and at least one check compares an int against an uncast enum value, so it can never match. Deleted items, words and logs should be recognised the same way everywhere, against the shared common status definitions, so that exports and item listings behave consistently.

In the export action, several decisions rest on a status number pulled from a JSON status list through `GetDtoListObject<StatusDto>`. A referenced item's validated name is used only when no entry in its history equals `ItemStatus.Deleted`. For an item property, the word is fetched with `ItemPropertyWordType.ValueCurrent` and is used only if some entry equals `ItemStatus.Approved`. The method-group logic picks create, update or delete by comparing the item status, the export log status or the meta item property status against `ItemStatus.Deleted`. Each of these compares a stored integer to a value from an enum that is local to one area of the code.

The same idea is expressed with different enums across the library. Other places use `ItemRelationPropertyStatus.Deleted`, `DataStatus.Deleted`, `StatusOptions.Deleted` and `Entities.StatusOptions.DELETED`. One child-item filter calls `Equals(ItemStatus.Deleted)` with no int cast, which boxes the enum and so probably never matches an int status. The values are written to the database in one place, so every reader has to use the numbering the writer uses. With this many parallel enums, any mismatch in numbering silently breaks the deleted, approved and current-value checks. That is probably why these export decisions cannot be trusted.

I will point every status comparison at the shared definitions in `TestSyncLibrary.Common.Enums`. In this file, the deleted checks become `EntityStatus.Deleted`. The word lookup uses `WordPurpose.PropertyValue`, since the word's role is a purpose and not an item status. The approval check becomes `WordStatus.Validated`, because a word's lifecycle belongs to a word-specific enum. I considered fixing the numeric values inside the old enums instead. That would keep the duplication, and the next divergence would come back. Centralising the definitions removes the question of which enum is authoritative.

The control flow stays exactly as it is. The history-wide `Any` checks keep their current meaning: a single Deleted entry anywhere excludes the item, and a single Validated entry anywhere qualifies the word, whatever the latest status. The export log status is still ordered by status value, not by date, and the highest code decides between delete and update. The meta item property path still takes the latest entry by date. I am only changing which constant each check compares against. Any oddity in these rules is outside the scope of this work.

The sibling files need the same treatment. That covers the relation-property listing, the item-metaitem relation existence check, the child-item recursion (where the missing int cast also gets fixed), the service relation ordering, the export log lookup, and the item delete and post validation. Some `using` directives switch from `TestSyncLibrary.Resources.Enums` to the common namespace. The WebMethodGroup lookup also moves to `SemanticWord.MetaItem`, `WordPurpose.Name` and `SystemEnterprise.TestSync`. Whether the old enums can be deleted afterwards still needs a look for remaining references.

Tests should pin down the stored numbers. An item whose status history contains the common Deleted value in any position is skipped as a reference. A word with a Validated entry is exported by name or export ID. The property word is looked up with the PropertyValue purpose. In method-group selection, CheckExportLog on a live item with a single child uses that method. A logged item that is deleted, or whose relation is invalid, maps to delete, and otherwise to update. An unlogged item that is not deleted maps to create. The child-item filter should now actually drop deleted children.